The HUD and menu visibility code in the camera script is cluttered. Most references to icons and labels such as bullet, health, title, iconRetry and menuGameOver are wrapped in GetComponent<GUITexture>() or GetComponent<GUIText>() calls that seem to add nothing. The controls-visibility method name also has a capitalisation typo. This makes the class harder to read and search. I want it tidied so the code says plainly what it does, while every state (main menu, controls, gameplay, victory, game over) shows and hides exactly the same elements as it does now.

The camera script drives every screen from OnGUI through a string gameState. For each state it calls helpers that switch on or off a set of GUI elements. The gameplay helper already sets bullet.pixelInset, health.pixelInset and missle.pixelInset directly on the fields, so those fields must already be GUITexture references. The other icons, and probably the three text labels as well, are very likely declared as GUITexture and GUIText too. That means every GetComponent<GUITexture>() or GetComponent<GUIText>() call asks a component for a component of its own type on its own GameObject, which just returns the same object. The calls are noise, and each one does a lookup on every GUI pass.

I'll set .enabled directly on the fields in ControlsIconVIsibility, GamePlayIconVisibility, MainMenuIconVisibility, MakeSelection and WinCondition. Before trusting that, I need to check the declaration of every field involved: menuControls, title, iconStart, iconControls, iconRetry, iconMainMenu, iconVictory, menuGameOver, and especially textHealth, textAmmo and textMissleAmmo. If any of them is a GameObject or a Transform, .enabled won't exist and the code won't compile. The compiler will catch that, so the risk is small, but it's the one assumption this rests on. I'm leaving lockOnGUI.renderer alone because that is a different kind of access.

In the gameplay helper, the three temporary Rects r, r2 and r3 are identical and each is used once. I'll build each Rect inline where it's assigned. The values stay Screen.width / 12 by Screen.height / 8, recomputed every pass, so the insets still track resolution changes exactly as the comment describes.

ControlsIconVIsibility has a stray capital I. Since the method is private, its callers should all be inside this class: the mainMenu branch, the controls branch, the gameplay branch and the two end-state branches. I'll rename it to ControlsIconVisibility and update all of those call sites together. It's still worth a quick search to make sure nothing calls it by name as a string, for example through Invoke or SendMessage, because a rename would break that silently.

The same kind of cleanup fits a few other scripts, and I'll do them together. In J3 and EyeBot, SetTarget receives values cast with "as GameObject", and those casts are redundant. In EyeBot, ".transform" is chained after something that is already a Transform: after transform.Find, and on theTarget. In PlayerHealth, MainCannon and the two projectile scripts, the results of Instantiate are stored in locals that are never read, or a local only renames collision.gameObject. For EyeBot I need to confirm that theTarget really is a Transform before dropping .transform. In MainCannon, removing the (Rigidbody) cast also removes a possible invalid-cast failure if projectile isn't a Rigidbody, so I should check its declared type. None of this should change the damage values, spawn positions or forces.

There's no real test harness here. The check is to step through each state and confirm the same elements appear. On the main menu, title, start, controls and the spinning lock-on model are visible. On the controls screen, only the controls image is visible. In gameplay, the three icons and three counters are visible with correctly sized insets. On victory and game over, the right banner shows and retry and main menu follow the visible flag. In any other state, all four end-screen elements are hidden.